The report code still targets the old MigraDoc document object model. The rest of the solution is moving to MigraDocCore, and a project that mixes the two packages will not build or will hand incompatible types across assembly boundaries. This file has to compile against MigraDocCore like its neighbours. The tables it builds must look exactly as they do now: the same padding, the same outer box, the extra box around the two "Load From Worst Wind Angle on Pole" columns, and the rule under the header row. The migration should change which library is used and nothing about the output.

This file builds several report tables. Its using directives bring in six namespaces from the old library: DocumentObjectModel, Fields, Shapes, Shapes.Charts, Tables and Visitors. In five places, across three tables, it writes out MigraDoc.DocumentObjectModel.Colors.Black in full as the last argument to SetEdge on cCurrentTable. Each of those tables sets BottomPadding and TopPadding to Unit.FromInch(0.03), draws an Edge.Box around every column and row with BorderStyle.Single and a width of 1, and then calls FinalizeTable(20). One table adds a second box that starts at Columns.Count-4, spans 2 columns and covers all rows. Another adds an Edge.Bottom line across the first row because the inner borders are hidden.

The cause is the dependency switch. Once the project references MigraDocCore instead of MigraDoc, the MigraDoc.* namespaces disappear and this file stops compiling. The other report files are being converted in the same way: their usings and their fully qualified Color, Font, Unit, UnitType, Edge and BorderStyle references move to the MigraDocCore prefix. This file has to match them so that the shared report base and its tables, cells and fonts all come from one library.

I am doing the narrowest thing. I rename each using from MigraDoc.* to MigraDocCore.*, one for one, and fix the five explicit Colors.Black qualifications. I thought about two alternatives. One is dropping the full qualification and writing plain Colors.Black. The second is adding a namespace alias. Both would be tidier. However, the full qualification is probably there to avoid a clash with System.Drawing or another Colors type that some using brings in. So I keep it and change only the root name, which is also how the sibling files handle it. Nothing about the arguments, the padding, the column offsets or the FinalizeTable value changes.

There are edge cases to check. MigraDocCore must actually provide every namespace this file imports, Fields, Shapes.Charts and Visitors included. If Visitors or Charts is not present under the same name, the file will not compile, and I will need to find out whether anything here uses them. The SetEdge overload that takes an int width of 1 and a Color should still resolve. In the other file it is called with Unit.FromPoint(1), so an implicit conversion from int to Unit is probably still in place, but I want the compiler to confirm it. The using for PPL_CorvusImageViewer, and the LanlaNex ones, may pull in code compiled against the old MigraDoc. That still needs a look, because it would create exactly the cross-assembly type mismatch this work is meant to remove.

Other parts need to change as well. These include the project references and the package list, and every remaining file in the solution that names MigraDoc. One sibling file still keeps a bare "using MigraDoc;" next to the new usings, and that should be checked. Rendering code that uses MigraDoc.Rendering moves to MigraDocCore.Rendering. A repository-wide search for "MigraDoc." that does not match "MigraDocCore" is the quickest way to find what is left.

For verification, the main check is that the solution builds with no MigraDoc reference at all. Beyond that, a test should generate each of the three affected tables and confirm the structure stays the same. That means the same column and row counts and the same borders. The full outer box should still be there, and the worst-wind-angle box should start four columns from the end and be two columns wide. The header row should keep its bottom rule, and the top and bottom padding should stay at 0.03 inch. Comparing the rendered PDF against a reference would catch any layout drift the library switch introduces.